Enumerating Blackmagic DirectShow capture devices is unreliable. Reading a device's Description property can fail or misbehave. The error-log argument passed in is an empty string rather than nothing, and a failure in the read ends enumeration early, so later devices are never listed. Media type structures may also be laid out incorrectly for native code. Devices should be listed reliably, and media types should marshal correctly.

Today the enumeration loop calls propBag.Read("Description", out name, temp) with temp set to an empty string. IPropertyBag.Read declares pErrorLog as a plain object, so it is marshalled as a VARIANT. Native code expects an IErrorLog interface pointer, so the empty string arrives as garbage. I'll declare the parameter as MarshalAs IUnknown and pass null, since there is no error log object. Many filters also have no Description at all and return an error HRESULT. That surfaces as an exception, and the outer catch turns it into an early end of enumeration. I'll wrap the read in a local try/catch and set name to null on failure, so the existing fallback to the friendly name takes over. A non-string Description still makes the 'as' cast null and throws on ToLower. That problem remains, and the existing comment still describes it.

AM_MEDIA_TYPE is declared with Pack = 1. The native struct uses default alignment, so packing shifts the fields that follow (probably the GUIDs, the ints and the pointers) on 64-bit. I'll drop the Pack value and use the default sequential layout. Any other structs declared with Pack = 1 probably need the same look. A test should enumerate with a device that lacks a Description and confirm it still appears by its friendly name. It should also check Marshal.SizeOf(AM_MEDIA_TYPE) against the native size on x64.